There is no test showing that clicking an entry in the favorites panel on the main form opens the module that entry stands for. A regression could quietly break navigation from favorites, so we want coverage that a click on the System Configuration favorite activates that module.

The existing tests around MainForm probably cover which favorites appear for a program type, such as ClipFavoritesFollowTheInstrumentFlags, but not what a click does. I want a test that builds MainForm with m_database and ProgramType.Clip, shows it, finds the single TFavorites control under ModulPanel, and clicks the row whose item Index is ModulIndex.SystemConfiguration. Afterward ActiveModul.GetIndex() must equal that module's index. Driving the control through its public surface is awkward, so I invoke the protected OnMouseClick by reflection on Control, passing a left-button MouseEventArgs.

The click point assumes a row layout: a 2-pixel top offset and 60-pixel rows, so I aim at the vertical middle of the row (2 + row * 60 + 30) with x of 10. I still need to check that those numbers match how TFavorites actually lays out and hit-tests its rows. If FindIndex returns -1 because Clip lacks that favorite, the click lands out of range and the assertion fails, which is acceptable. No production code changes for this.